Per-event alert events on the weather device (such as Event_Alert_TornadoWarning) become active for any alert the service reports, even ones below the configured alert severity. The general issued and active events respect that level. Per-event ones should too, so minor alerts like Frost stay quiet when the threshold is Severe.

In the alert update, eventAlertIssued and eventAlertActive both work from the local alerts list, which is probably already narrowed by the Alert_Severity setting earlier in the method. The set of active event names that drives the per-name entries in _alertEvents, however, is built from device.alerts. That is the raw list. So a Minor "Frost" alert would switch on a Frost event even though the issued and active events ignore it. The fix is to build activeEventNames from the same alerts list, so every event in this method agrees on which alerts count. I'll keep canonicalAlertEventName and the case-insensitive comparer as they are. Filtering again by severity at this point would duplicate logic and could drift from the upstream filter.

The weather test needs an Alert_Severity of "Severe" on the entity. After the Tornado Warning flow, it should add a Minor Frost alert with a new id, trigger a change, and assert that the raised-event count stays at 4.